The second integer that ReportValueAsync takes, and that providers pass straight on to NotifyBatteryLevel, has a different name in every battery provider: timeoutMs, pairSettingValue, slotIndex, interval, intervalMs, refreshOption, sleepingScanThreshold. Several of these suggest a timeout or an interval, which it is not. It should carry one honest name everywhere, so readers understand that it identifies the current polling round.

In HidBatteryProvider2, ReportValueAsync takes an int named timeoutMs and passes it unchanged into RefreshDevices. That method hands it to context.NotifyBatteryLevel once for every stored entry, verified or not, present or not. The value is never used as a timeout. It only passes through the provider to the context. The same holds in the other providers, each of which invents its own name for the value. The misleading names invite someone to treat the value as a duration or an index and start using it that way. I'm renaming the parameter to batteryRound, since it probably tags the refresh round the context is tracking. I'll do the rename consistently across every IBatteryProvider implementation rather than adding a doc comment in one place.

Nothing changes in behavior. The value still flows unchanged from ReportValueAsync through RefreshDevices into NotifyBatteryLevel, and the calls happen in the same order. Callers pass the value by position, so they should compile unchanged. Still, any named-argument call sites, the interface declaration itself, and NotifyBatteryLevel's own parameter name need a look so they match. Existing tests should keep passing as they are. At most, a test could check that the number given to ReportValueAsync reaches NotifyBatteryLevel untouched for each stored entry.